The help-select popup is hard to read and maintain. Calls into the scroll sound helper use four differently named setters for what looks like one on/off listening flag. The tutorial check, the transform helpers and the card thumbnail loader have meaningless names, so it is hard to tell what the popup does when it opens, closes or builds its rows. I want these calls to read clearly and consistently, with the popup's behaviour unchanged. The same loader is used in other menus, so its callers there should read the same way.

Today the popup toggles `m_ScrollSe` through `SetListeningFromSe(true)`, `SetListeningForHandler(false)`, `SetListeningOnInit(true)` and `SetListeningPlain(false)`. The call sites differ in the setter name and the boolean they pass, and each one appears to switch the same listening state. The remaining calls are unreadable names: `TutorialManager.NDMNOGPDMOB()` decides whether `onClose` is passed on and whether the scroll is disabled on close, `ArrayUtility.FPPMPMBJPLI`/`HOBPHDIGCNB` reset local position and scale, and `SpriteLoader.OEBOEDOPCGP` loads a card thumbnail by id. A reader has to open every callee to learn any of this.

My plan is to collapse the four setters into one `IsListening` property on the scroll sound helper and assign true or false at each call site. This relies on the four setters doing the same thing apart from their names, and I need to confirm that in the helper before merging them. If one of them has a side effect the others lack, a single property would silently drop it. Exposing a property rather than keeping one setter method reads better at the call sites, because every site is just "listening on" or "listening off". The tutorial check becomes an `IsTutorialIncomplete` property, the transform helpers become `SetLocalPosition` and `SetLocalScale`, and the loader becomes `LoadCardThum`.

The boolean values have to survive exactly. `OpenHelpList`, `CloseAndHideScroll` and `OnOpenStart` set listening to true. `OpenOptionHelp` and `OpenEnemyHelp` set it to false. The tutorial condition keeps its negation: `onClose` is passed only when the tutorial check is false, and `OnCloseStart` still disables `m_Scroll` and runs the tutorial process when it is true. The per-iteration `itemIndex` capture in `LoadHelpItems` stays as it is, so each thumbnail callback still binds its own row.

`OnOpenStart` and `OnCloseStart` also change, from `override` to plain public methods. I have to check how `PopupBase` declares them now. If the base still has virtual versions that it calls itself, these methods would hide them instead of overriding them, and the popup's open and close hooks would no longer run through the base. That needs looking at before I settle on the signatures.

Renaming the loader ripples outward. `PopupTroopSelect`, `FriendListMenu` and its icon iterator, and `PopupGachaDisChargeList` all call the old loader name, so they move to `LoadCardThum` in the same pass. Some of those files carry other renames next to it: the reward category loader takes its arguments in a new order, and several friend-list fields get readable names. Everything that implemented the old helpers has to be renamed together, or the build breaks.

For tests, I want to pin the listening flag after each entry point: `OpenHelpList`, `OpenOptionHelp`, `OpenEnemyHelp`, `CloseAndHideScroll` and `OnOpenStart`. I also want to check that the close callback is withheld while the tutorial is incomplete and forwarded otherwise, and that `OnCloseStart` disables the scroll only in the tutorial case. For the item rows, a test should confirm that each spawned row sits at local position zero and scale one, and receives the thumbnail for its own index.